In the vendor-user methods GetAllVendorUsers, AddVendor and DeleteVendorUser, the local list that holds a vendor's users is named objUserCount. That name suggests a single count, not a list of VendorUsers, and it misleads anyone reading or changing these methods. Please rename the variable in all three methods to something that says it is a list of vendor users. Behaviour should stay exactly the same: same query, same mapping, same return value. The point is only to make the code easier to read and maintain.

Each of the three methods, GetAllVendorUsers, AddVendor and DeleteVendorUser, ends the same way. It queries db.Users filtered by the vendor ID, projects each row into a VendorUsers object, with Status mapped to "ACTIVE" when it is 0 and "DELETED" otherwise, and returns the resulting List<VendorUsers>. That list is stored in a local called objUserCount. Both the "obj" prefix and the word "Count" are wrong here, since the value is a collection of users and not a number. Someone scanning the code could easily expect an int, so I'll rename the local to lstVendorUsers, which matches its type and contents.

The three query blocks are copies of each other. Pulling them into one shared helper would be the bigger cleanup, but it changes the structure of the methods and goes beyond what is asked. I'm keeping this to a rename so it stays trivially reviewable. The variable is local to each method, so no callers, signatures or other files depend on it. In each method I only need to change the declaration and the return statement. I'll check each method's body for any other use of objUserCount so nothing is left pointing at the old name. The odd indentation on the declaration lines can stay as it is.

Behaviour does not change. The filtering, the projection and the Status mapping are untouched. There is no new logic to test. The existing tests, if any, should still pass, and a clean build is the main check that every reference was renamed.